The export progress form's event handlers set the status string to an empty value and then overwrite it on the very next statement. This dead assignment is noise that static analysis flags and that confuses readers. The handlers should assign each message directly, with no change in displayed behaviour.

In the export progress handlers, the ones that show ISResource.ExportPrgMsg01, ExportPrgMsg05 and ExportPrgMsg08 plus e.Message, the local str is set to "" on one line. On the next line it is set to the resource message. The empty string is never read, so the first assignment is dead code. The text that reaches lblDesc.Text comes only from the second assignment. The InvokeRequired branching and the progressBar1 updates do not change. Each handler still calls this.Invoke when needed and otherwise updates the controls directly.

I am removing just the redundant blank assignments. I am not folding the resource string straight into lblDesc.Text, because str is used again afterwards, for example when building the ExportPrgMsg02 message with the file name. Keeping str means each handler still reads the same way. No test should need to change: the label and progress text must come out the same as before for each handler.